When the consultation record list is replaced with new server results, pending downloads are cancelled, but for non-admin roles the list of records being downloaded keeps stale entries from the cancelled work. Those stale entries should be dropped whenever the list is refreshed, so downloading state reflects only current work.

Inside the `LockOnCollectionChanged` block, the refresh path calls `_downloadExecutor.Cancel()`, then clears `_consultationRecords` and adds the new results. The existing comment admits that for non-admin roles `_downloadingCousultationRecord` is not cleared, so entries belonging to cancelled downloads linger. Anything that checks that list probably treats those records as still in flight, which can block re-queuing them or show wrong state. The fix is to clear `_downloadingCousultationRecord` right after cancelling the executor and before the records are replaced. I'm not making this role-specific, because cancellation already discards all pending work, so every entry is stale regardless of role. I'll also rewrite the comment to match.

Still to check: whether a cancelled task, finishing late, removes its own entry from the downloading list after the clear. If it does, a failed removal must not throw. A test should refresh twice with downloads outstanding and assert that the downloading list holds only records queued for the new results.